Several of the calculator's tools are built but cannot be opened from anywhere in the main window: starting a standard recipe, comparing with a recipe on disk, syncing, sharing, sorting, balancing, choosing grid columns, Excel export, print preview, production and product planning, help and the homepage. The sugar lab, the printout and the ingredient editor that work on recipes in the older file format are unreachable too. Users should be able to reach all of these from the main window's existing context menu, next to Calculator, import and baker's percentage, so the work already done is actually usable.

The context menu is built from an array of ToolStripMenuItem entries. Today it holds three: the calculator (OpenHelpClick), recipe import and baker's percentage. Most of the needed handlers already exist in this class and have the usual (sender, EventArgs) signature: OnStandardRecipeClick, OpenRecipeFromDisk, ShareRecipe, SortIngredients, ExportToExcel, PrintPreview and OpenHelpLink. I can add those as plain items. Some forms only offer a static Apply with no parameters, like GridSelectForm and ProduceForm. ProductForm only offers a constructor. For those a short lambda is enough, and the product dialog goes inside a using block so it is disposed. OpenHomepageLink gets a lambda that passes the sender and null, probably because its second parameter does not fit a menu click.

Balancing needs a real handler. BalanceForm.Apply takes currentRecipe and CompareInfo and returns a new recipe, or null when the user cancels. If I just swapped currentRecipe, the undo history would be lost. So the new recipe gets an UndoRedo built from the old one's history, is marked NeedSave, records an undo step and then RefreshRecipe runs. Sync is simpler: show SyncRecipe modally for currentRecipe and refresh afterwards, since it may have changed the recipe. Both handlers first focus focusPanel. I expect that commits any open grid edit before the recipe is read.

The sugar lab, the recipe printout and the ingredient editor work on the older Recipe class, not on the one the window edits. The only source of such a recipe is a file in its format. I'll put them in their own "legacy recipe" submenu with one helper. It opens a file dialog with the existing filter string, loads the file with Recipe.Load, and returns null on cancel. Every caller does nothing when it gets null.

For printing I build rows from a header of Ingredient, Weight and Wpr, then one row per entry that recipe.Calc(true).GetIngredients(recipe.ingredients) returns, using Name, Value1 and Value2. I pass recipe and rows to PrintRecipe.Apply. I write it fully qualified with global::, because inside this class the bare name probably resolves to a member with the same name. Editing an ingredient first needs the user to choose one. A small ContextMenuStrip at the cursor lists the file's ingredients. Choosing one calls EditIngredientForm.Apply against the ingredient library, and the file is saved back to recipe.Filename only when the edit reports a change. Each lambda captures its own loop variable, so each entry edits its own ingredient.

Nothing else in the menu changes. The items already there keep their icons, and the new ones get none. Any exception in one of these handlers now ends up in the thread-exception dialog that the program's startup sets up, so a bad file does not silently kill the app.

Tests here are awkward because everything runs through dialogs. The things worth pinning down are these: a cancelled balance leaves currentRecipe and its undo history as they were; an accepted balance keeps the earlier undo steps and can be undone; a cancelled file dialog in any legacy action loads and saves nothing; and an unchanged ingredient edit does not rewrite the file. A simpler check is that the context menu holds every expected label, with the three legacy actions under one submenu.